The lottery test's final check, that quitting without leaving gives the seat up, only asks the fake server whether the account still holds a room. It should instead show what the player actually sees: logging back in lands in the lobby, not back at the lottery table.

At the end of the lottery test, after the history row shows a bet of 700 and a win of 3,000,000, the test closes the socket with LMNetManager.CloseWebSocket and waits for server.RoomOf(server.Accounts["lotto"]) to become null. That checks the server's bookkeeping, but not the client-visible result. A room could be cleared while the login still routes the player back to the table, or the other way around. What matters is that a fresh login does not resume the lottery.

So I want to restart the program against the same server with Harness.StartProgram and log in through Harness.LoginToLobby("lotto", "secret"). Then I assert that "DyUIRoot/Game40" does not appear within one second of running. A kept seat carries the login on to the table within a few frames, so one second is probably enough to catch it. Finally I check that the LobbyPage is still present. I'll note that reasoning in the comment so the short negative wait isn't mistaken for flakiness.